When the terminal adds a zero-sum "Округление в пользу гостя" rounding discount, orders are wrongly treated as discounted. Guests then lose the UDS points voucher on their cash cheque. A rounding of nothing should not count, and a real discount should still suppress the voucher.

The check first returns false when AppliedDiscounts is empty. Otherwise it compares two counts. One is the number of applied discounts with DiscountSum above zero. The other is the number of discounts whose type name is "Округление в пользу гостя", with no test on the sum. A rounding of 0 is left out of the first count but included in the second. The counts then differ, so a plain order reads as having a real discount, and the voucher is dropped. The comment already says the intent is that every positive discount is a rounding one. So the rounding count should also require DiscountSum > 0. That makes both counts cover the same set, and only the name filter separates them.

I could instead drop zero-sum entries before both counts, but adding the missing condition is the smallest fix and matches the comment. One edge case remains: an order holding only zero-sum discounts passes the empty check, gives 0 for both counts, and is correctly treated as undiscounted. The tests should give a common order a zero rounding and assert that the voucher text and code still print. They should also show that adding a 10 manager discount on top of that rounding still removes "получите".